The test helper that builds a returning player's saved prefs can only vary finished objectives and coin count. It always writes zero best scores, longest run and most coins, and an empty goods map. New board and round tests need to start a returning player who already owns goods and has stored records. The helper should let them set these.

Today RunTests.Returning builds the playerdata JSON string with coinCount from its coins argument and objectiveIdList from finished. highestScore, longestRun and mostCoins are always 0, and goodsMap is always {}. It then serializes that string into the outer "playerdata" wrapper. The board tests I'm writing call it with goods like "\"1\":1" so a round can use an in-game power-up, and some checks need stored records in place beforehand. With the current helper every such test would have to hand-build the whole JSON.

I'll add optional parameters goods, highScore, longestRun and mostCoins, all defaulting to empty or zero. Existing callers such as Returning() and Returning(finished, coins) then produce the same JSON they do now. goods is spliced raw inside the braces of goodsMap, like finished is spliced into the list. The doc comment should show the expected form ("\"1\":2") so callers pass key:count pairs and not a full object. Since the values are inserted verbatim, the comma placement around "sound" has to stay exact to keep the JSON valid.